The generated network layer has been regenerated, and the alliance "get my info" command no longer compiles against it. The error code and command identifiers it uses have been renamed. Bringing the whole generated Alliance namespace into scope also now probably causes name clashes. Please update the command to the new generated names without changing what it does. A successful reply should still fill the alliance model and dispatch the success callbacks, and every other error should still go to the failure callback.

Today Execute switches on Msg.error. On ErrorCodes.Ok it builds the basic data with isClientUnloaded forced to false, stores it with the role id, and dispatches the members list. AllianceSpectator, PlayerNotAMember and everything else fall through to OnGetAllianceInfoFailureCallback. The request factory sends an empty request under Commands.AllianceGetMyInfo. The regenerated code renames these to ErrorCodes.OK, ErrorCodes.ALLIANCE_SPECTATOR, ErrorCodes.NOT_IN_A_ALLIANCE and the command id GetMyAllianceInfo, so the old identifiers no longer exist. I map them one to one and keep the fall-through so behaviour stays the same. NOT_IN_A_ALLIANCE is my reading of the old PlayerNotAMember; that pairing is worth confirming against the enum.

I do not import the whole ElroRia.Hellraiser.Net.Generated.Alliance namespace. I alias only GetMyAllianceInfo, since the regenerated namespace probably exposes names that collide with ones used here. This file sits inside ElroRia.Hellraiser.Account.Commands.Alliance, so a bare "Commands" is at risk of binding to the enclosing Commands namespace rather than the generated enum. I spell it Net.Generated.Commands. The sibling alliance commands and the offline fake responses, including the fake GetMyAllianceInfo response and its OutCommandId, need the same treatment, and the preferences command needs its SUCCESS check moved to OK. A test should pin down three things: an OK reply updates the model and fires the success callbacks, a spectator or non-member reply fires only the failure callback with that code, and CreateRequest carries the GetMyAllianceInfo command id.